The CSV report exporter has several problems. Exporting throws when nothing is subscribed to ExportEvent, which happens whenever the exporter is used directly in code or in tests. When a report has no custom headers, the report-properties header line is never ended, so the first data row continues on the same line. Property values that contain double quotes produce malformed CSV. The registry key opened to detect Excel is never released. The exported CSV should be well-formed in all of these cases.

Right now the report loop raises progress with `ExportEvent(this, ...)`. That raise has no null check, so an exporter created without a handler fails on the first report. The easy fix is the null-conditional `ExportEvent?.Invoke`. An empty default delegate would also work, but `?.Invoke` keeps the change to one line. The test that exports to memory should build a plain `new CSVReportExporter()` with no handler, so that this path stays covered.

When the header is written, the properties header has its trailing delimiters trimmed and is then appended with one delimiter after it. After that comes the custom header, which probably writes the newline that ends the header row. When `reportExportData.Headers` is empty, nothing ends that row. I will append `newLine` right after the properties header, but only when the header count is zero, so the layout with custom headers does not change. I still need to check that the custom-header branch really does end the line whenever headers exist. I will add a test that clears `Headers` and expects the usual output minus the "Voltage,Current," custom-header columns. The properties header still ends with a delimiter in that case, which matches the existing expected text.

In `GetReportPropertiesOutput`, each value is wrapped in quotes, but a quote inside the value is left as is. Standard CSV escaping doubles it, so I will replace `"` with `""` before formatting. A null `Value` would now throw, which it did not do before. That still needs a look. Finally, `IsExcelInstalled` opens a `RegistryKey` and never disposes it, so I will wrap the open in a `using` block and keep the null check as the return value.